Three loose ends in the menu header view model need fixing. When playback rewinds after the recorder has reported reaching the end, the player controls are not reset to the idle state, so the open button and related controls stay wrong. Save and Save As can run through their handlers even when the menu has them disabled. Language codes are lowercased using the current culture, which can produce unexpected strings on some systems (for example, Turkish) and break the language matching. All three should behave consistently.

In the recorder status handler, the Rewinding case resets the controls as if idle (setting IsPlayerOpenEnable and the rest) only when PreviousStatus is Running, the position is above zero, and the position is at or beyond TotalFrame. A recorder that passes through REACHED_END before rewinding therefore never meets that condition, and the controls stay as they were. I plan to accept REACHED_END as a previous status alongside Running and keep the position checks exactly as they are. Widening the status check is narrower than dropping the previous-status test, which would reset the controls on every rewind at or beyond TotalFrame. The comment above the check needs updating to match.

SaveProjcet and SaveAsProject run regardless of IsSaveEnable and IsSaveAsEnable. A keyboard shortcut or a command path that does not respect CanExecute could probably reach them while saving is supposed to be blocked. An early return at the top of each method enforces the flag in the one place every caller passes through. There is a catch: SaveProjcet falls through to SaveAsProject when the project has no FilePath, so the save-as guard also applies on that path. If Save is enabled but Save As is disabled, an unsaved project does nothing. That outcome is acceptable, but the flag setup should be checked so this combination does not happen by accident.

GetFileLanguage and the language check-mark setup lowercase culture names with ToLower and then compare against literals such as "de-de" and "zh-cn". Under a Turkish culture, an uppercase I lowercases to a dotless i, so any code containing that letter would fail to match. ToLowerInvariant fixes this without changing any case labels. Tests should cover three things: a rewind from REACHED_END at position >= TotalFrame resets the controls, a rewind at an earlier position does not, and both save methods return without effect when their flags are false.